The lobby's current-deck button does nothing useful right now. Setting it up with a deck, giving it a custom callback, or switching its mode all throw "not implemented", so the lobby breaks as soon as it reaches the button. It should show the deck's faction name and report the chosen deck id (or 0 for a custom callback) when tapped. It should also show or hide its description depending on availability.

At present every public method of DeckSelectionButton throws NotImplementedException("lobby"). That means SetData, SetCustomCallback and SetMode all fail as soon as the lobby touches the button. The class summary only says the button calls back with a deck id, so I need to give it state: the deck id and the Action<int> handed in. I'll add an OnClick method marked UsedImplicitly so the UI event wiring in the scene can call it, as the other new views such as CollectionCard and UIBankCard do. SetData keeps the id and callback. It labels the faction by looking up "ET_" plus the upper-cased faction name from ViewConstants.GetFactionById(deck.factionId) in Locale. SetCustomCallback has no deck, so it stores 0, and the summary should say so. SetMode just toggles the description object. The onAction argument of SetData stays unused, which probably deserves a look later.

There are edge cases. If OnClick fires before either setter runs, _onClick is null and the tap throws. A null deck passed to SetData throws too. The locale keys "ET_<FACTION>" have to exist. The description and factionName fields need assigning in the prefab. A test should check that a tap after SetData passes deck.id, that a tap after SetCustomCallback passes 0, and that SetMode toggles the description's active state.